The firmware-update test builds its FirmwareUpdate from the full downloaded image path. The real firmware check builds it from the advertised file name. The test should build it the way production does, so the image timestamp is actually located through the downloaded firmware files.

The test currently looks up the downloaded image in PWPortal.FirmwareFiles under the key of TYPE_NC plus the hardware version. It then hands that same path straight to FirmwareUpdate. So ImageTimeStamp and IsUpToDate are checked against a path the test already resolved, and the lookup the firmware check depends on is never exercised. Meanwhile PWFirmwareUpdate now sets HardwareType as "{type}_{hwversion}", which matches how FirmwareFiles keys its images. Lookups through the hardware type should therefore hit the same entries.

I'll build the update from PWPortal.StripName applied to the update's FileName attribute, as the firmware check probably does. The test then passes only if FirmwareUpdate finds the image through the downloaded files on its own. I'll keep the assertions on ImageTime and on IsUpToDate being false. I still need to check how FirmwareUpdate resolves its image from a stripped name.